Passwords are kept in the users table exactly as typed. They should be stored only as salted hashes. Changing one's password must keep working after that: the current password is still checked against what is stored, and the new one is saved in hashed form.

The change-password handler loads the user with GetUserDetailsByUserName. It compares the stored Password column directly with txtOldPassword.Text. Then it writes txtNewPassword.Text unchanged through UserEdit. UserSP is getting HashPassword, which stores a random salt and a PBKDF2 hash as "salt:hash", and PasswordMatches, which rebuilds the hash from the stored salt. Login and the user-criteria form are moving to these as well. A plain string comparison here would then always fail. I can't just hash the typed old password and compare, because the salt is random each time. So the check has to go through PasswordMatches, and the new password has to pass through HashPassword before UserEdit. Otherwise login would reject it.

PasswordMatches needs exactly two colon-separated parts. A value without a colon simply fails. A value with a colon whose first part is not valid Base64 would probably throw in Convert.FromBase64String. So any rows still holding plain text need a look, including the seeded admin account, which the tests now expect to match "admin" in hashed form. A test should pin down that after a change the stored value is not the plain text, PasswordMatches accepts the new password, and it rejects the old one.